The administration form and its neighbours carry a lot of misspelled or meaningless identifiers, and they make the code hard to read and hard to search. Examples are "translado" for traslado, "Regristro", "despoito", "tiendaNomre", "usuar", "jsonContet", "fechaFormated", and variables named "delivery" that actually hold ventas. Leftover clutter adds to it: a redundant ToString on a string, throwaway locals, and a stray double semicolon. I want the names corrected to proper Spanish that says what each thing holds, and the clutter removed, with no change in behaviour. The forms, the merged report and the API calls must work exactly as before.

Right now the traslado button is wired to a handler called transladoboton_Click, which calls Selectedtranslado. That sets lbl_titulo to "Traslado" and switches tabs to index 1. Other slips sit nearby: the traslado registration picker is dttRegristroTraslado, the deposit tab page is despoitotab, and the payment notification builds its message from a local called tiendaNomre. In the merged movements report, the ventas rows are held in delivereyA, delivereys and delivereyFiltrados, even though the data comes from _ventasRepositorio.ObtenerVentas. Anyone reading that block would assume it deals with deliveries. None of it is a functional bug. It is naming debt that makes the code misleading to read and awkward to search.

I'm choosing a pure rename and cleanup pass rather than any restructuring, so the code keeps doing exactly what it does now. The ventas variables become ventas, tareasVentas and ventasFiltradas. tareasVentas fits because that sequence really is a list of tasks that Task.WhenAll unwraps. ventasFiltradas keeps the seeded anonymous-type array exactly as it is, since the comment above it explains that Concat needs every projection to share Origen, NumeroOrden, Descripcion, Destino, Monto and Fecha with the same names, order and types. I only rename the variable. The Tipo tags (ventas 0, recepciones 1, pagos 2, traslados 3, depositos 4) and the Concat chain order stay as they are, so grouping and sort order do not move.

A few small simplifications ride along. _usuarioActual already appears to be a string, so calling ToString on it adds nothing, and assigning it directly to lbl_user.Text is enough. In the traslado and deposito projections, the nOrden local only copies r.numero_orden, so I use r.numero_orden inline. The type of NumeroOrden in the anonymous object has to stay int to match the seed's `NumeroOrden = 0`, and it does as long as numero_orden is an int, which the old `int nOrden = r.numero_orden` assignment suggests.

Renaming controls and handlers touches more than one file. In the designer, despoitotab has to become depositotab everywhere: the declaration, SuspendLayout, tabs.Controls.Add, and each Controls.Add onto it. The same goes for dttRegristroTraslado and the `btnTraslado.Click += transladoboton_Click` wiring. If any designer reference is missed, the build fails, which is at least loud. I should also grep for the old names in resources or other partial files. In the login form I rename lblnisiarSesion to lblIniciarSesion, the iDepositoRepositorio parameter to depositoRepositorio, and usuar to usuarioEncontrado. I also drop the extra semicolon after the frmadministracion constructor call. In the ventas repository, jsonContet and fechaFormated become jsonContent and fechaFormateada. The request paths "ventas/registro" and `ventas/existe/{fecha}/{codigo}` must come out byte-for-byte identical.

There is one edge case to watch. The designer may be regenerated, so the renamed fields have to match what the designer file declares, or Visual Studio will recreate the old names. The renamed iDepositoRepositorio parameter also no longer shares a name with its interface type, which removes a source of confusion. If anything constructs that form with named arguments, it needs checking, though positional calls are probably the norm.

For verification, I'd pin down behaviour that should not move. Clicking Traslado should still set the title and select tab index 1, and should still disable dttEnvioTraslado and txtEmisarioTraslado. The merged report for a given codigoSucursal should produce the same rows in the same Tipo and date order. The payment message should still read "Se realizó un pago de:" followed by the name, the branch name and the amount. A clean build of the whole solution covers most of the risk.